The settings form for the radio has two checkboxes with generic names, chkSet1 and chkSet5. One is the "Scramble Enable" option and the other is the "Battery Save" option. The names do not say which setting each box controls. Anyone reading the load and save code has to look up each box's text or its language key to know which radio value it maps to. I want both checkboxes renamed after the settings they represent, in the form's layout code and in its logic code. The form should look and behave exactly as it does now.

The form's designer code creates two CheckBox fields, chkSet1 and chkSet5, and adds both to groupBox2. chkSet1 sits at (442, 31) with TabIndex 12 and the text "Scramble Enable". chkSet5 sits at (442, 59) with TabIndex 13 and the text "Battery Save" followed by a tab character. In the form's logic code, the localisation step sets their captions from Common.dictLang["1338"] and ["1318"]. The load step sets chkSet1.Checked from ModData.LoadScrambleEnable() and chkSet5.Checked from ModData.LoadPowSave(), with 1 meaning checked in both cases. The save step writes them back through SaveScrambleEnable and SavePowSave, passing 1 or 0.

The trouble is only readability. The numeric suffixes carry no meaning. Probably they are left over from some earlier numbering of settings. Nearby controls already have descriptive names like chkCodeSwitch, cboSideKey and cboVoxLevel, so these two stand out. A mismatch such as saving the battery-save box through the scramble setter would be easy to miss in review, because nothing in the name ties a box to its ModData call.

I will rename them chkScramble and chkPowSave. Those names follow the ModData method names (LoadScrambleEnable, LoadPowSave) and the Chinese comments in the load and save code. That gives each box an obvious link to its storage call. I will do this as a straight identifier rename rather than leaving the old names and adding explanatory comments, since comments drift and the names are what readers actually see. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay as they are, so the visible form does not change. I keep the designer's Name property in line with the new field names, as the designer itself would.

Several places must change together. In the designer file, that is the field declarations, the construction lines in InitializeComponent, the per-control property blocks and their section comments, and the two groupBox2.Controls.Add calls. Their order stays the same, with the power-save box added before the scramble box, so z-order does not shift. In the form's logic, that is the two caption assignments from dictLang, the two Checked assignments in load, and the two Save calls.

Any other reference to chkSet1 or chkSet5 would break the build. That is useful, because the compiler will catch anything I miss. I still want to search the whole project for the old names in other forms, event hookups and resource files, in case the Name string is used in a lookup. If a .resx file keys localized properties by control name, it would need the same rename. I also want to check whether other forms use the same chkSetN pattern for these settings; they can be left alone unless they share these fields.

This is a pure refactor, so a test should pin down that behaviour is unchanged. Loading a stored scramble value of 1 should check the scramble box, and a power-save value of 0 should leave the battery-save box unchecked. Toggling each box and saving should call the matching ModData setter with 1 or 0, and each box should stay tied to its own setting with no swap. The captions should still come from keys 1338 and 1318. A quick visual check should confirm that both boxes keep their positions and tab order.